Under Mono, the test answers for message boxes are split across three helpers that disagree. Lifecycle tests pick out the save and viewer prompts by counting buttons (three or two), so they cannot tell one prompt from another that has the same buttons. Link/picture and form-field tests use a separate helper that reads the box's text. The shared `Ui.Box(text, button)` answer looks for the text in child controls or the form title, and Mono paints that text instead, so it never matches. There should be one way to answer a box by its message text and a button, and it should work on Mono.

Right now `Ed.Box(buttons, press)` matches any form whose type name is `MessageBoxForm` and which has exactly that many `Button` children. It then clicks `press`. Any three-button box would pass for the save prompt, and the count tells me nothing about which prompt has actually come up. `Msg.Box(text)` reads the non-public `msgbox_text` field through reflection. If the field is missing, it falls back to searching control text, and it always presses OK. `Ui.Box(text, button)` only checks child controls and the form's caption. Mono's message box draws its message, so that check probably never matches there. That is why the other two helpers were written.

I'll make `Ui.Box` the single matcher. It reads `msgbox_text` by reflection and returns false when the field is null or does not contain the text. Then it clicks the given button. I'm dropping the control-text fallback. A box without the field is treated as no match, so tests fail loudly instead of clicking something unintended. That does tie these answers to Mono's field name. Before committing to it, I still need to check whether any other caller of `Ui.Box` relies on the caption or a child control. Once this is in, `Ed.Box` and `Msg.Box` are deleted.

Every call site needs to move over. The save prompts become `Ui.Box("Save the Modifications", ...)` with Yes, No or Cancel. The viewer prompts become `Ui.Box("Viewer Mode", ...)`. The picture error and the form-field message become `Ui.Box(..., "OK")`. I expect those fragments to appear in the box texts, but that is an inference, and I need to confirm it against the strings that actually raise the prompts. Edge cases: the close test queues five save answers in order, and each one has to match on text alone. The viewer test answers No and then Yes. The existing asserts already pin the results: modification state, disposal, saved file contents and view mode. If any box is left unanswered or gets the wrong answer, those asserts will show it.